The generated projection for `ILayoutInformationStatics.GetLayoutExceptionElement` comes out as a `void` method. It calls vtable slot 6 with only the `this` pointer and the dispatcher, and never passes the out-parameter that the native method writes its result into. So callers cannot get the `UIElement` that caused a layout exception. The native side also expects a result pointer that it is never given. Other methods that return runtime classes, such as `IInkToolbarCustomPen.CreateInkDrawingAttributes`, have the same defect. These methods should return their typed result and marshal it correctly.

Today `GetLayoutExceptionElement` takes the object reference and `dispatcher` and marshals the dispatcher with `WindowsRuntimeObjectMarshaller`. It then invokes slot 6 through a function pointer typed `<void*, void*, int>` and checks the HRESULT. Nothing else happens. The native method takes an out pointer for the `UIElement` it returns, so the call signature is wrong and the result is lost. `CreateInkDrawingAttributes` fails the same way with an `InkDrawingAttributes` result. That tells me the problem sits in how the generator emits return values typed as runtime classes, not in this one method. I fix it there, and this file and the others are then regenerated from it.

The generated method returns `global::Windows.UI.Xaml.UIElement`. It declares `void* __retval = default`, widens the function pointer type to `<void*, void*, void**, int>`, and passes `&__retval` after the dispatcher argument. After `ThrowExceptionForHR`, it converts the pointer with `ABI.Windows.UI.Xaml.UIElementMarshaller.ConvertToManaged`. The `WindowsRuntimeUnknownMarshaller.Free(__retval)` call goes in a `finally` block, so the reference the callee handed out is released even if the conversion throws. This follows how `GetLayoutSlot` already handles its blittable `Rect` out-value with a local and an address-of. The difference is that an interface pointer needs ownership handling, so returning the raw pointer or handling it ad hoc in each caller would be wrong.

On edge cases: if the HRESULT is a failure we throw before touching `__retval`, so nothing leaks. If the native side returns null, which is plausible when there is no layout exception element, the marshaller probably maps it to a null managed value. I still need to confirm that `Free` treats null as a no-op. The method now appears after `GetLayoutSlot` in the generated class. That ordering does not matter, because the vtable index stays explicit at 6. Callers that currently discard a `void` result need a look. The public wrapper that forwards to this helper also has to change to return the element.

A test should pin down that `GetLayoutExceptionElement` and `CreateInkDrawingAttributes` are emitted with their typed return values. It should check that the function pointer signatures include the trailing `void**` and that the result is converted with the type-specific marshaller and freed in a `finally`. A runtime check that the returned object's reference count is balanced would catch a missing release. Regenerating the full projection and diffing it would show whether other class-returning methods were fixed the same way.